When several JSN_JadlospisySzablonyNaglowki rows are deleted in one statement, the delete trigger can fail to record some of them in URE_UsunieteRekordy. If even one of the deleted IDs is already recorded there, none of the batch gets inserted. The other deletions then never show up as unsent removals, so downstream sync never learns about them. Each deleted row that is not yet in URE_UsunieteRekordy should be recorded on its own, and rows already recorded should still not be duplicated.

Right now the trigger wraps its INSERT into URE_UsunieteRekordy in an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the table name 'JSN_JadlospisySzablonyNaglowki' and URE_TabelaID = JSN_ID. That check covers the whole batch, so a single match blocks the insert for every row. For single-row deletes this works. For multi-row deletes where any ID already has an entry, it silently drops every deleted ID that has no entry yet. The header comment even states this all-or-nothing behaviour, so it needs rewording too.

I want the duplicate check to run per row. The plain way is to filter the INSERT ... SELECT FROM Deleted with a correlated WHERE NOT EXISTS against URE_UsunieteRekordy on the same table name and URE_TabelaID = JSN_ID. The outer IF stays but becomes IF EXISTS(SELECT 1 FROM DELETED), which only skips the work when nothing was deleted. I keep the outer IF rather than dropping it because the INSERT is the statement directly under it. The KMR_KomunikacjaRekordy cleanup that follows looks like it runs whatever the IF decides, and I'm leaving it alone. The NOLOCK and ROWLOCK hints stay as they are.

Edge cases to cover: an empty DELETED set inserts nothing. A batch where some IDs are already in URE inserts only the missing ones. A batch where all IDs are already present inserts nothing. CzyWyslane is always 0. A test should delete several rows, with one of them pre-seeded in URE_UsunieteRekordy, and then check that each remaining ID appears exactly once and the pre-seeded one is not duplicated.